The result-export code no longer builds against the current openglFramework library, because the library's stress, beam-force, truss-force and shell result types now use different member names. ExportData still refers to the old ones for its default stress and when it turns a combo-box index or a Chinese label into the quantity to display. ExportData should build again and keep selecting the same physical quantity for every index and label: normal and principal stresses, displacement, safety factor, beam and truss forces, and shell resultants, strains and stresses. Otherwise users cannot view or export those results.

ExportData holds the selected result type for several kinds of element. The constructor sets AimStress to the X normal stress. GetLiangGeAimshtress maps six Chinese labels to a BeamForceType: X and Y shear, axial force, moments about X and Y, and torque. GetTrussAimstress maps three labels to truss force, stress and strain. GetAimstress turns a list index into a StressType when shells are not shown, or into a shell vector, strain or stress when they are. Every one of these refers to members such as Stress_X, Shear_X, force or resultx, and the library's enums no longer use those names, so the file fails to build.

The fix is to rename each reference to the library's current member while keeping the meaning. For the solid case, indexes 0 to 2 become X_STRESS, Y_STRESS and Z_STRESS. Indexes 3, 4 and 5 keep their present unusual order, second, third and first principal stress, now PRIN_2_ST, PRIN_3_ST and PRIN_1_ST. Index 6 becomes DISPLACEMENT and 7 becomes SAFETY_FACTOR. The fallback that used to be Stress_Combined becomes GENER_SHEAR_STRESS, which is the combined equivalent stress q, and I will say so in the doc comment. Beam shear, axial force and moments map to the library's local-axis names: R_FORCE, S_FORCE, T_FORCE, then R_MOMENT, S_MOMENT and T_MOMENT. Truss entries become TRUSS_FORCE, TRUSS_STRESS and TRUSS_STRAIN.

For shells the new names do not translate one for one. The rule I follow is that each index gets the member at the position the library reads that same index from. That gives Px to Mz for the vector; Strain11, Strain22, Shear12, then the curvatures and Shear13/Shear23 for strain; and Stress11 through Shear23 for stress. Some names are odd, such as Strees22 and curvature members inside ShellStressType. Why they are spelled this way is unclear, but they are the identifiers the library exposes, so I use them as they are.

I could cast the index straight to the enum, and the position-based shell rule makes that tempting. I am not doing it for two reasons. First, the solid case deliberately reorders 3 to 5 and sends anything outside 0 to 7 to a fallback. Second, explicit cases keep the intent readable and make the compiler catch any future rename. So I am keeping the Select Case structure and its edge behaviour unchanged. Without shells, an index of -1 (no selection) or any out-of-range index still gives the combined stress. With shells, only one field changes per call, and an index outside 0 to 21 changes nothing. Unknown labels still leave the beam and truss fields untouched.

The same rename has to happen wherever the old names are used. Other project files that probably use them include the max/min lookup and label colouring in ShowResult3D, the TypeNote text in Assistance, and the element-type checks. The shading-mode names change as well, to Flat, Smooth and Wireframe. Because TypeNote uses StressType ToString, the legend text will now read X_STRESS. That is worth a look to see whether the displayed wording is still acceptable.

A test should check each non-shell index from 0 to 7 against its expected StressType, and that -1 and 8 give GENER_SHEAR_STRESS. It should check shell indexes 0, 5, 6, 13, 14 and 21, and that an out-of-range shell index leaves all three shell fields unchanged. It should check every Chinese beam and truss label, and that a freshly constructed instance defaults to X_STRESS.